The code in FavoritesModelManager that places the "no favourites" panel, the guest favourites panel and each gallery row is cluttered with casts like (int)0 and (int)i inside the Vector3 positions. These casts do nothing. They also mislead readers: (int)i * -promodelHeight looks as if it rounds the row's y position, but it only casts i. I want these position expressions rewritten as plain values so the intent is obvious. The spawned models must end up exactly where they are now, with the same rows, the same spacing and the same parent.

Today, showNoFavorites (the first hunk's method), showGuestFavorites and the row-spawning loop each compute a position twice. The first is passed to Instantiate. The second is assigned to localPosition after SetParent to GalleryModelHolder. Every x component is written as (int)(0) or (int)0, and every y component but one as (int)0 * -promodelHeight or (int)i * -promodelHeight. Casting the literal 0 to int is a no-op. In the row loop, the Instantiate call already uses i * -promodelHeight without a cast, while the localPosition line casts i first. That inconsistency is what prompts me to tidy this up.

The key point is precedence. The cast binds to i alone, not to the product. So (int)i * -promodelHeight is not a rounding of the final coordinate. If i is the integer loop index, which it probably is, the cast changes nothing. I'll confirm its declared type before editing. If it were a float, dropping the cast could alter the y value. Similarly, (int)0 * -promodelHeight is just 0 * -promodelHeight, whatever promodelHeight's type is. The comment above the loop says a height of 550 puts row 2 at y = -1100. That still holds once the casts are gone.

I could go further and collapse 0 * -promodelHeight to a plain 0 in the two single-panel methods. Or I could factor the duplicated Instantiate/SetParent/localPosition/localScale sequence into a helper. I'm keeping the change narrow instead: only the redundant casts go, so the expressions still read the same as the row code and the edit stays behaviour-neutral and easy to review. Alongside this, the LoadingModelManager camera wait drops its explicit (bool) cast on GameObject.Find, which Unity's implicit object-to-bool conversion already covers. I'm leaving its no-timeout loop as it is.

A test for this should pin down positions. After the favourites, guest and empty views are built, each spawned model's localPosition should be (0, -i * promodelHeight, 0) for row i, and (0, 0, 0) for the single panels. localScale should stay at 1 on every axis, and GalleryModelHolder's sizeDelta should keep matching the panel in the guest case.